Generating random blueprint pieces can hang. The loop only stops once the requested count is reached, so it never finishes if the commander pool is empty, or if duplicates are disallowed and fewer unique blueprints exist than requested. It should instead return as many pieces as can actually be drawn and then stop, so crate generation never freezes.

Right now the method loops while `pieceAmount > 0`. Each pass picks a commander, draws a blueprint, and decrements the count only when the piece is accepted. If no blueprint can ever be accepted, the count never reaches zero. The duplicate check is also `pieces.Contains(randomBlueprint)`, which probably compares references. If `GetAllBlueprintsCommander` returns fresh instances, the same blueprint can slip in twice. I'll switch the check to compare `id`. That makes "unique" mean the same thing as the pool I'm about to count.

Before the loop, I'll build a set of blueprint ids from every commander that can be drawn. When `commander` is "all", that means every available commander except those in `excludedCommanders` ("CLA"); otherwise it is just the named commander. I then cap `pieceAmount` at that pool size when duplicates are off or the pool is empty. With duplicates on and a non-empty pool, the loop can always finish, so no cap is needed. Tracking attempts would be less direct.

The pool has to match what the random picker draws from; whether it really can draw every id needs a look. Tests should cover an empty pool, too few unique pieces, and duplicates allowed.